Two add-to-cart commands each carry their own copy of the same logic. That logic calls the back end, shows the server's refusal message (for example, out of stock) and otherwise reloads the cart. The copies can drift apart. Both paths should behave identically, and a future fix should only need to be made once.

Today each add-to-cart command calls GetAsync<BaseServerResponse> with _service.addToCartEndPoint, then handles the result the same way. It returns quietly on null. If status is not enum_Status.Success, it shows errMessage through IGlobalFunc.DisplayMessage with the "Sorry"/"OK" strings. Otherwise it awaits LoadCartListAsync. One caller passes _prodId, the parsed Qty and SelectedOptions. The other passes the selected item's ProdId, a quantity of 1 and a "^"-joined options string. The only differences are the arguments.

I'll put one protected async method in the class that already holds CartCount and LoadCartListAsync. It takes the product id, quantity and options string, and each command just awaits it. I'm keeping argument building (parsing Qty, joining options) at the call sites, since that part really differs. Both subclasses probably derive from this class, but that still needs checking. Tests should confirm three things: a null response does nothing, a failure shows the message without reloading, and success reloads the cart.